The Super and Spider heroes are two nearly identical copies of the same fight behaviour: the tap shot, the all-fight ray scan, the 0.2 s hit interval, the 70-frame return countdown and the destroy-all sweep. The only real differences are the shot object, the sound, the bullet pool, the tap spread and which enemy type each hero attacks. Every fix to this logic currently has to be made twice, and the two copies can drift apart. Spider should reuse Super's fight behaviour and supply only its own values, and both heroes should behave exactly as they do now.

Today SuperManHiroFight holds the whole fight routine. FixedUpdate runs only in all-fight mode while the parent ColourController stands on its spot. It casts a ray to the right from just ahead of the hero. When destroyAll is set, it destroys anything carrying one of the enemyTags. Otherwise it hits "Cloud" enemies, at most once every timeInterval, and any other hit starts a countdown that sends the hero back after 70 frames. Hit plays "su_2", activates the particles with a 0.4 spread and flies liser to the tap point for one second. SpiderManHiroFight repeats all of this line for line. Its differences are the "Water" tag, the "sp_2" sound, a 0.5 spread, its own bullet pool and a web object in place of liser.

Those five values are the only divergence, so I want Super to read them through protected virtual properties instead of literals: Shot, Enemy, ShotSound, BulletPool and ShotSpread. The Super defaults return what it uses today, liser, "Cloud", "su_2", "BulletSuper" and 0.4f, so Super's behaviour does not change. Spider then derives from SuperManHiroFight, keeps its public web field, and overrides only those properties. I also rename LateDisabledLiser to LateDisabledShot, since it now hides whatever Shot returns.

I considered two alternatives. A new abstract base class would work, but it adds a third type when Super can already serve as the base. Turning the values into serialized inspector fields would force edits to every hero prefab, and a missing value would silently break a hero. Virtual getters keep each hero's values in its own code.

HitAllFight in Super passes a literal 0.5f spread rather than ShotSpread. I need to confirm that Spider's current HitAllFight also uses 0.5 before dropping its copy; if it doesn't, the spread there needs its own override. The enemyTags list, the raycast offsets and the bullet spawn offset in HitBulletAllFight stay inside Super and are not overridable. That is fine only if Spider's copies match, and I should check each one before deleting them.

Several other things have to change or be checked. Spider's Start, Update and FixedUpdate become the private ones in Super. Unity probably still calls private message methods declared on a base class, but I want to confirm that on the Spider prefab. Spider's serialized web reference has to survive the base-class change. Spider will also show an inherited liser slot in the inspector; leaving it empty is harmless because Shot is overridden. The DOVirtual delayed call to LateDisabledShot goes through the virtual Shot, so Spider's web is the object that gets reset and hidden, not liser. No other hero types should need changes.

A test should pin down the following. In all-fight mode, Spider strikes only Water and ignores Cloud, and Super does the opposite. A tap on Spider moves and then hides web, plays "sp_2" and uses a 0.5 spread, while Super still uses liser, "su_2" and 0.4. HitBulletAllFight draws from the right pool for each hero. SetDestroyAll still sweeps every enemy tag for both heroes. The 70-frame return and the 0.2 s hit throttle behave the same on both.